Fish data read from XML, such as average and trophy weights and bait attraction rates, comes out wrong or fails to parse on devices set to a locale that uses a decimal comma. The values must read the same on every device, whatever its regional settings.

XMLDetails turns attribute text into floats in two places. The private Float helper feeds fields like AverageWeight and TrophyWeight, and the loop over BaitsAttractionRate splits a comma-separated string and converts each part. Both call Convert.ToSingle without a format provider, so parsing follows the device's current culture. Where the decimal separator is a comma, a value written with a point is read differently or throws. The data always uses a point, so these calls should parse with the invariant culture.

Parsing in the invariant culture is better than changing the thread culture globally. That would affect display formatting too, and it is harder to reason about. The rate list uses commas as its separators, which is a further reason not to let the culture pick the decimal mark. Other parsers of XML and server floats, such as quest fishWeight, coin costs, tournament scores and inventory weights, need the same treatment along with their matching ToString calls. A test should parse sample fish XML under a comma-decimal culture and get the same weights and rates as under an invariant culture.